The pool code in Selvivik.Common.GenericClasses and the Selvivik.Data classes still log through the all-caps log level names (DEBUG, ERROR). The logger's level names are moving to PascalCase, so these calls need to use the new names. Everything must keep compiling and log at the same levels as before.

In the generic pool, three places log through Logger4Net.Write with LogLevel.DEBUG. Two of them are the paths that take an object from _available and write "Object from pool". The third is the path that builds a new instance through _factoryMethod. The level enum is probably being renamed to PascalCase members, Debug and Error. If it is, these references stop compiling, so every call site across the solution has to move with it, including the Selvivik.Data report and session classes.

I am only changing the member name. The messages, the levels, and all the pool logic (dequeue, _inUse.Add, the "Pool exhausted" throw) stay as they are. I am not adding aliases for the old names, because that would leave two spellings of every level in use. Other places that use LogLevel, such as config-driven level parsing, still need a look. No behaviour changes, so a clean build of every project plus an existing pool test is enough to confirm it.